Editing an existing dictionary item in the system management page never updates it. The dialog always submits an id of 0, so a save is treated as a new entry or fails. Saving from the "编辑字典项" dialog should update the chosen item.

The dictionary item dialog receives a `row` when editing and a `新建` flag. The flag only drives the title and probably a few field states. When it builds `Args`, it hard-codes `Args["id"] = "0"`, so the row's identity never reaches the server. The backend probably reads id 0 as "create". An edit then either duplicates the item or runs into a uniqueness check on type and code. The fix is to read the id once in the constructor with `Json.GetInt(row, "id", 0)`, falling back to 0 when `row` is null, keep it in a readonly field, and send that value.

I could send the id only when `_新建` is false. But a new item has no row, so it already yields 0, and one path is simpler. One edge case: a row without an id silently falls back to create. A test should open an existing item, save a changed name, and check that the same id is updated and no new row appears.